When an action run through the button's locked-task helpers throws, or the awaited task faults, the button stays disabled with a wait cursor and the user can't retry. The button should always be re-enabled and its cursor restored, whether the action succeeds or fails.

Both helpers, the synchronous one that calls act() and the async one that awaits it, disable button1 and set the wait cursor first. Only after the action returns do they re-enable the button and set the arrow cursor. If act() throws, or the awaited task faults, the exception skips those lines, so the button is left permanently locked. The fix is to run the action inside try and put the restore in finally. I don't want to catch and swallow the exception, because callers still need to see it. A catch-and-rethrow would duplicate the restore code for no benefit.

In the async version, finally runs after the await completes or faults, so the returned task still ends up faulted. The layout-control helpers have the same shape with BeginUpdate/EndUpdate and need the same treatment, so EndUpdate always pairs with BeginUpdate. Tests should confirm that a throwing action propagates the exception and the button is enabled again, that a faulted task leaves the returned task faulted with the button enabled, and that the layout's cursor goes back to Arrow in both the sync and async cases.